The platform's helper class lacks two small string utilities that callers now need. One places a piece of text right after the last occurrence of a marker inside a larger string, such as markup. The other shows a decimal value stored in invariant form using the user's culture, with the right separators and decimal digits. Without them, each caller repeats fragile string handling, and numbers show in raw invariant format.

The class already gathers static helpers. Next to the service-URL helper and the date formatter that builds a DateTime from parts and applies a Pattern and Culture, I am adding two siblings. The first one, InsertAfter, finds the last occurrence of Marker with an ordinal comparison, so that culture rules never affect a markup-like search. It inserts the text just past the end of the marker. When the marker is absent it hands back Source unchanged, not an error, so callers can apply it blindly. The ref parameters copy the style of nearby signatures. The method never assigns to them, so callers' strings stay untouched. The one-character and end-of-string cases work because Insert accepts an index equal to the length.

FormatFloatField parses Value with NumberStyles.Number against InvariantCulture, because the stored values use a dot. It then prints it with "N" in the target culture, which gives grouping separators and that culture's default decimal digits. Anything that does not parse, including empty text, comes back as it is. FormatXMLPath goes unused for now. It probably keeps the signature in line with the other field formatters. Tests should cover: a marker that appears twice inserts after the second one, a missing marker returns Source, "1234.5" under a comma-decimal culture, and non-numeric text passes through. The callers in the other files still need a look.